The pile-cap class (JC_ChengTai) now has a cleaner API: a different name for the block-reference property and one method for writing the cap's data back to the block. This control still calls the old members, so it no longer builds. Move both cap branches to the current API so they keep working as before.

In this control, both pick-handling paths build a JC_ChengTai from the picked block reference and its xdata. They then read the cap's block reference through the old mBr field. After the edit is applied inside the transaction, they persist it with UpdateBlock before committing. The cap class has been reworked. It now exposes the reference as BlockRef and writes its data through WriteXData. Elsewhere the same consolidation folds setLineXData, UpdateJoints and UpdateBlock into that one call, and BodyBlockRef into BlockRef. So these call sites no longer compile.

The fix is a straight rename at the two places that fetch blockReference2 and the two places that persist before transaction.Commit(). I am not adding shims for the old names, because the other controls are moving to the new members too. The surrounding flow stays as it is: the null check on blockReference2 and the break after the first matching bar.

I still need to confirm that WriteXData writes the same xdata that UpdateBlock used to write. A test should pick a cap, apply the edit, and check that its stored data round-trips after reopening.